A fix method marked with FixFunction that names its host type and hook field, for example FixFunction(typeof(TechnologyTreePos), "__fix_IsRelation__"), is not honoured when the class holding it has no FixClass attribute. Such standalone fixes should bind to the named type and field, and the test fixtures should cover them.

In the attribute-reading code, the switch on the constructor argument count only breaks for one or two arguments. The host type and field name are never taken from the attribute, so a fix can probably only be bound through an enclosing FixClass and the method's own name. I will read the arguments in both cases and return true. With two arguments, the first is the host, given as a TypeReference or a string, and the second is the field name. One argument is ambiguous. A TypeReference, or a string that GetFixableType resolves, is the host. Any other string is the field name.

One edge case is a one-argument string that happens to match a fixable type name. It is read as a host, not as a field. The test fixture gets RelationPatch, a class without FixClass. Its method AnyRelation has a name that differs from IsRelation on purpose, so binding has to use the explicit "__fix_IsRelation__". The test should check that IsRelation returns true for any treeSid once the hotfix is applied.